The clash filter grid in StruWalker still works with the old operator set ("equal to", "between", "like", "not like"). The clash filter now offers equal, starts with, contains, ends with, greater than and less than. When a user changes a filter row's attribute type, the row must fall back to a sensible operator and clear its value whenever the current operator no longer fits the new type. The grid should speak the same operator vocabulary as the filter it edits, and the panel has to build again.

When an attribute type changes in the filter grid, the cell-change handler resets the row's operator. For the first type branch, whose condition sits above this code, greater than and less than are reset to equality. For dates, anything other than equality is reset. For every remaining type, between, like and not like are reset to equality. In each case the handler also nulls FilterValue and blanks the FilterValueColumnKey cell. The filter's FilterOperator enum no longer has EqualTo, Between, Like or NotLike. It has Equal, StartsWith, Contains, EndsWith, GreaterThan and LessThan. So this code refers to members that don't exist.

I'll keep the shape of the handler and translate the operators. EqualTo becomes Equal everywhere, including in the date check, so dates still allow only equality. In the last branch, the old text-and-range operators map to the three text operators: StartsWith, Contains and EndsWith. The first branch's condition needs no change, because GreaterThan and LessThan keep their names. Because every enum member still has a home in one branch or another, I don't need a new branch. I also considered a single "allowed operators per type" table. That would be cleaner, but it is a larger change than renaming the operators needs, so I'll leave it for later.

I'm also adding a ColumnStyle alias for the Infragistics grid type. Other code in this file probably sets operator or value cell styles. System.Windows.Forms also defines a ColumnStyle, so the bare name would be ambiguous. The operator dropdown list and its display strings, which probably come from GetOperatorString, still need checking elsewhere in the file. A test should switch a row's type and check the result. A text operator under the final branch should fall back to Equal with a cleared value. A date row should only keep Equal. An operator that is already valid should keep both the operator and the value.